The TutorialDetector script is hard to follow because its fields have meaningless names. The attack hint text is called `t`, the counter of attack hints shown is `i`, and the flag that marks the first gameplay frame is `call`. Anyone reading OnTriggerStay, Update or DisableNow has to look back at the declarations and comments to know what each one means. I want these fields to have names that say what they hold. Behaviour must stay exactly the same: the same hint timing, the same single attack hint on level one, and the radar enabling as it does now.

TutorialDetector keeps three private fields whose names explain nothing. `t` is the Text found as "AttackNowText" in Awake when the level is LEVEL_ONE. It is turned on alongside AttackButtonImage in OnTriggerStay and off again in DisableNow. `i` starts at 0 in Awake. On level one, the first trigger contact with an "Enemy" moves it past zero, so the attack hint appears only once. `call` guards Update so that the block scheduling EnableRadar after 2 seconds runs once, on the first frame the GameManager reports GAMEPLAY. A doc comment and inline comments currently carry the meaning that the names should carry.

This is a pure rename, and I'll treat it as one. `t` becomes attackText, which sits next to the existing jumpText. `i` becomes attackHintCount, matching its doc comment. `call` becomes gameplayStarted, which describes what the flag records rather than the act of calling something. I'm renaming rather than reworking the logic. For example, I could make the counter a bool, but it is an int compared with 0 and incremented, and changing its type would go beyond a readability fix. The Update comment that names the flag needs the new name, and I'll rewrap it. The "number of attacks count" comment on the assignment in Awake can stay. All three fields are private, non-serialized and used only inside this class, so no other script should need to change. Unity scene data binds public or serialized fields by name, and none of these are either, so inspector data is unaffected. The GameObject.Find strings "AttackNowText" and the others stay exactly as they are, because they name scene objects, not fields.

The one edge case is missing a reference. Every use of each field has to be renamed, including the comparison and the increment in OnTriggerStay and the disabling in DisableNow, or the script won't compile. The compiler will catch any reference I miss.

There is no logic to test. A quick play of level one should still show the attack hint once for 2.5 seconds on first enemy contact, never again, and the radar should switch on two seconds after gameplay begins.